The JS-SDK signature test computes its expected value with its own hand-built SHA-1 of the jsapi_ticket, noncestr, timestamp and url string. The expected signature should instead come from the Senparc library's own signing routine, so the test checks our output against the reference implementation rather than a private copy of the algorithm.

The test helper Signature builds the query string "jsapi_ticket=…&noncestr=…&timestamp=…&url=…" itself, hashes it with SHA1.HashData over UTF-8 bytes and lower-hex-encodes the result. That duplicates the signing algorithm in the test. If our implementation and the test share a wrong assumption about field order, casing or encoding, the test still passes. Senparc already ships JSSDKHelper.GetSignature in Senparc.Weixin.Work.Helpers, so delegating to it gives an independent reference and lets me drop the System.Security.Cryptography and System.Text usings.

GetSignature takes the timestamp as a long, while WxInfoJsSdk.Timestamp is apparently a string, so I parse it with long.Parse. A non-numeric timestamp would then throw in the helper instead of giving a plain mismatch, which is acceptable in a test. Nothing else in the file needs to change. The tests should still assert that the produced signature equals this reference value for the fixed Url and ticket.